In the grid scheme data access code, two local variables have names that say nothing: the list of rows loaded from the database is called `repo`, and the row returned by the lookup-by-id is called `result1`. Anyone reading the code has to work out what each one holds. They should get descriptive names, with behaviour left exactly as it is.

The property that rebuilds `_entities` loads every `grid_scheme` row into a list named `repo`, disposes the context, and then calls GetById for each row. That name suggests a repository object, but the variable is only a plain list of entity rows. In GetById, the row found with FirstOrDefault is named `result1`. It sits right next to `result`, the GridScheme being built, so the two are easy to mix up. I'll rename both to `schemeEntities` and `schemeEntity`. These match the loop variable `schemeEntity` the property already uses, and they make it clear these are database rows, not domain objects.

This is a rename only. The extra GetById query for each row stays. So does the possible null entry if a row disappears in between, and so does the MemoryStream throwing when `scheme` is null. I'm leaving those for separate work so this change stays easy to review. Both renames are local and are used only inside these blocks. No other code should need to change, and existing tests should pass unmodified.